When an exercise with an "Other" component alert is saved and reopened, renaming that alert does not work properly. The stored record keeps its old text, and the select list keeps it too. Unticking the row afterwards may leave the record behind. Separately, when two "Other" rows are ticked while still unnamed, a name typed into one can end up on the other row's record. Each "Other" row should stay tied to its own record. Renaming a row should rename that record in both the alert list and the select list, and unticking it should remove it from both, for new and reopened exercises alike.

In the property-changed handler for "Other" rows, the record a ticked row edits is found by its text. Ticking a row with an empty name adds a new record with empty text to both PritavikFfsComponentAlerts and PritavikFfsComponentAlertsSelect. When a name arrives later, it is copied into the first record whose ComponentAlertOther is still empty. On unticking, the record is again found by text, namely the first record whose text equals lookup.Name. That works for one new, unnamed row. It breaks as soon as a record already has text. A reopened exercise's record reads "Tank", so there is no empty record to rename. With two unnamed ticked rows, the first empty record may belong to the other row. The else branch also runs on any property change of an unticked row, not only on IsChecked.

The underlying cause is that all "Other" records share Id 60, so neither the Id nor the mutable text identifies a row's record. I want a direct link from each LookUpModel to its PritavikFfsComponentAlert. I'll keep it in a ConditionalWeakTable keyed by the row instance. It needs no new field on LookUpModel, it compares rows by reference, and it doesn't keep discarded rows alive the way a plain Dictionary would. I fill it in two places: when the rows are built from a loaded model's alerts, and when ticking creates a new record. When the row is unticked, I remove the entry, so a later re-tick can add it again without Add throwing.

Renaming now looks up the row's own record, which also covers a name typed while a record already has text. There is a subtlety on reopen. The comment I'm adding states that the select list then holds copies rather than the same instances. So I also look up the entry in PritavikFfsComponentAlertsSelect with ComponentAlertId 60 and the record's current text, and rename it. That lookup has to happen before alt.ComponentAlertOther is overwritten, because it matches on the old text. For a new exercise the same object sits in both lists, and renaming it twice does no harm.

On unticking, I restrict the branch to e.PropertyName == "IsChecked" so that renaming an unticked row no longer triggers removal. I take the record from the row map and fall back to the old text match only when the row has no entry. The existing ComponentAlertTimes handling and the detaching of detail rows stay as they are. Whether removal from the select list reliably finds a reopened copy once its text has changed still needs a look against the code that follows, since the rename now keeps both texts in step.

The test should save an exercise whose single Other row is ticked and named "Tank", then reopen it with a new unit of work and rename the row to "Tank level". It should assert that both lists contain exactly "Tank level". Unticking the row afterwards should leave both PritavikFfsComponentAlerts and PritavikFfsComponentAlertsSelect empty.